The canonical-representation code across the XML Schema component classes keeps pointless temporaries. It stores a value in an oddly named local only to return it, and in one place routes a single string through a StringBuilder. This clutter makes the formatting and parsing paths harder to read and review. The wanted outcome is the same results, written plainly.

In this file, the double branch builds the pattern "0.0##############E0;-0.0##############E0" into a local named tmpCharP. It formats doubleValue with it under the invariant culture, stores the result in tmpZReturnValue, and returns that. The names are unclear and the extra local adds nothing. I am renaming the pattern to format, because that says what it is. I am returning the ToString call directly. I keep the pattern a named local rather than inlining it, because the comment above explains its sections and reads better attached to a named value. Behaviour must not move: the same pattern and InvariantCulture stay, so 1234.5 still gives "1.2345E3" and 0 gives "0.0E0".

The same tidy-up applies to sibling classes. The decimal definition drops its StringBuilder and its ret locals. The date-time path stops using value_Renamed. The union definition returns evaluateString straight from inside its try, so the catch-and-continue loop is unchanged. Tests should pin outputs for positive, negative and zero doubles, plus a decimal sample, to confirm identical strings.